The attendance and reminder code in this class is hard to follow and maintain. Its own lookups (the attendance cycle type, the weekday query for a given day, whether a day is a workday or matches a week rule) and every connection fetch go through separate static pass-through helpers with meaningless names, which take the object as an argument instead of being called on it. Nobody can tell what a call does without chasing it elsewhere. I want the class to call its own logic and the shared database manager directly, with results identical to today's, so the pass-through layer can be retired across the project.

Right now the reminder-count routine starts with an integer from IntConstants. It gets the attendance cycle type through SingletonHolder70.GetCyclePeriod(this, DBName) and compares it against a StringTable entry. For each computed tid it builds a query through InstanceHolder135.BuildQuery(this, tid). If that query finds rows, it asks SingletonHolder077.IsDate(this, tid, DBName) and adds to txcount when the answer is false. It then asks InstanceHolder0873.IsWeek(this, tid, DBName) and adds again when that is true. If the query finds nothing, only the week check runs, with a different increment. Every query in the class gets its connection from InstanceHolder1363.GetDbHelper(DBName) before calling SingletonHolder022.ExecuteDataSet.

The trouble is the holders. Each lookup holder takes the instance as its first parameter, which suggests it only forwards to behaviour that belongs on this class. The lower methods probably are those targets. One builds SQL from an escaped weeks value and sets isdate. Another checks whether a returned column contains weeks. A third reads kqms from the first row and falls back to a default. Calling them through an unrelated static type hides that, and it keeps the holder types alive only for this purpose.

I plan to call the instance methods directly. That means this.GetCyclePeriod(DBName), this.GetWeekdayName(tid) for the weekday query, this.ifdate(tid, DBName) for the date check and this.IsWeekMatch(tid, DBName) for the week check. Before I switch each call, I still need to confirm that the instance method does exactly what its holder did. The argument order has to match, and the forwarder must have had no extra step. For connections, InstanceHolder1363.GetDbHelper is probably a thin wrapper over DBUtility.DBManager.SQLDBManger.getDbHelper, so I call the manager by its full name.

I could keep the holders and only rename them. That would still leave a static hop that gains nothing. I could also cache a helper in a field. That would change when connections are resolved per DBName. Calling the same helper at each site keeps the per-call behaviour we have now.

I am deliberately leaving several things alone. The StringTable and IntConstants lookups stay as they are. So do ExistenceChecker.Exists(this, sql, DBName), SingletonHolder022.ExecuteDataSet and the escaping of weeks. The empty branch after the kqms comparison stays too. Changing any of these would widen the scope and risk altering the counts. Other classes in DBUtility.WEBEditionName and DBUtility.PhoneInterface route through InstanceHolder1363.GetDbHelper in the same way, and they need the same switch to the manager. Some of them resolve their key through small accessors such as SingletonHolder1074 or UpdateCustomerAccessor. For each one I need to check that the key reaching getDbHelper is unchanged. Only once no references remain can InstanceHolder1363 and the other forwarders be deleted. A project-wide search should confirm that first.

A test should fix txcount for a given tid in each branch. One case has the weekday query returning rows with the date check true, and another with it false. Each of those cases should be run with the week check both true and false. The last case has the query returning nothing. The test should also confirm that the cycle-type comparison and the paged query still run against the connection for the DBName that was passed in. It should check that the row count and the page bounds built from page and pagesize come out unchanged.